When a player pauses a race on the Drasator play screen, no analytics event goes out, so we cannot see how often races get paused. Every time a race enters the paused state, report a pause event that carries the player's current coin count.

Today the DrasatorPlayUI constructor wires up the action, skip and boost buttons, but nothing listens to the pause state. A pause goes unreported. The play UI already exposes pauseState and has analytics and coinsModel in scope, so the natural place for this is another subscription next to the button handlers, tied to gameObject's lifetime like the others. I would rather listen to the state than hook a single pause button, because pausing can also come from the back key. The tests press Escape twice and expect exactly one Game_Pause.

The handler must fire only on the transition into PAUSED. It must not fire on resume or on any other state. Otherwise pausing and then resuming would send two events. The event takes coinsModel.coins at the moment of the pause. The class summary should also say that pausing is reported. A test should pin down that a pause followed by a resume sends a single Game_Pause event.